When the data server deployer is started from a folder other than its own, for example through a shortcut or a script, the exe.xml entry must still point at StbDataServer.exe in the program's folder. Otherwise the simulator launches a path that does not exist. The tests should guarantee this.

The existing test in DataServerDeployerAddsAndRemovesItsExeXmlEntry expects the exe.xml "Path" to equal Environment.CurrentDirectory plus \StbDataServer.exe. The test runner usually starts in the output folder, so the working directory and the program folder are the same. That means the test cannot tell a correct deployer from one that builds the path from wherever the process happened to start. StbDsDeployer still needs a look to confirm which base it uses. The test is where the expectation is wrong, so that is what I am fixing.

I will set Environment.CurrentDirectory to Path.GetTempPath() before calling Deploy. The expected path then comes from AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder whatever the working directory is. BaseDirectory can end with a trailing '/', so I trim that before adding \StbDataServer.exe. The rest of the test stays as it is: the Traffic Monitor entry must survive, and Remove must clean up. A short comment will explain why the working directory is moved.